The mount test never checks the Windows automount setting, even though mounting a snapshot switches automount on. Windows automount is on while MountMgr's NoAutoMount value is 0. The test should first put the machine into the disabled state, then confirm that the read and the switch-on both work before the snapshot is mounted. Otherwise a wrong read or write of that setting goes unnoticed.

Today the mount test writes a snapshot into the MGMount state, sets the default manual mount directory, mounts, and reads the mounted file. It never touches RegistrySettings.IsWindowsAutoMountEnabled or SetWindowsAutoMountState. Its outcome therefore depends on whatever automount state the machine happens to have. The semantics are inverted: automount is on while NoAutoMount under SYSTEM\CurrentControlSet\Services\MountMgr is 0. That inversion is the easy thing to get wrong in either the reader or the writer.

I open the MountMgr key under HKLM with CreateSubKey so it exists even on a fresh machine, and set NoAutoMount to 1. I assert that IsWindowsAutoMountEnabled reports false. I then call SetWindowsAutoMountState(true) and assert it reports true before mounting. Forcing the known off state, rather than reading whatever is present, makes the assertions deterministic. Writing HKLM probably needs elevation, the same as the mount itself. I also add a using for Microsoft.Win32. The test should pin down both directions: value 1 reads as disabled, and enabling flips the read to enabled.